The license tooling's database file wrapper is called `LicenseDatabase2`. The "2" says nothing about what the class is, and it is easily confused with the separate `LicenseDatabase` class. A helper called `AreDatabasesIdentical` also returns true when a copy is still needed, which is the opposite of what its name says. I'd like clear, accurate names so the migration and conflict code reads correctly and behaves the same as today.

Right now `ProbeDatabase` takes a `LicenseDatabase2`. The legacy and migrated paths come from its static `GetLegacyFile` and `GetMigratedFile`, both in the service-stop/delete flow and in the plain delete flow, and `GetMigratedFolder` is used elsewhere. The same type sits next to the unrelated `LicenseDatabase`, which loads the files to read lock numbers, and the "2" makes it hard to tell which does what. I'll rename the class to `LicenseDatabaseFile`, because it wraps one database file on disk.

The rename is mechanical. Every use across the partial `LicenseActions` files has to move with it: declarations, constructors, and static path calls. `LicenseDatabase` itself stays as it is. While I'm there, `AreDatabasesIdentical` becomes `AreDatabasesDifferent`, since its doc comment says true means a copy is still needed. The caller's `!` check and its comment must stay consistent with that. The `((LicenseBase)…)` casts around `GetKind` and `LockNumber` probably aren't needed, so I'll drop them, but I still need to check that overload resolution doesn't change. A test should confirm that behavior is unchanged. `AreDatabasesDifferent` should return false only when both files exist with equal text, and true for a missing file, different text, or an I/O error. The legacy and migrated paths should resolve as before.